In the too-close-connection condition component, the local variables are misnamed. The filter input is called an "operation" condition even though it filters connections, and the unwrapped value carries a misspelled name. Readers get misled, so the names should say what the values actually are, with no change in behaviour.

SolveInstance reads a distance, which defaults to 5.0, into too_close_distance. It then reads an optional GH_Condition over RenraNex.Connections.Connection from input 1 into a variable named operation_condition. The result of that GetData is ignored on purpose. If the wrapper or its Value is null, the code falls back to a TrueCondition, so no connection is excluded. The unwrapped result goes into "op_conditon", which is misspelled, and is passed to IsCloseToOtherConnection. Nothing about operations is involved, so the names are just wrong. I'll rename them to connection_condition and con_condition, which matches the generic type. The same kind of naming cleanup is happening across the other components too.

This is a pure local rename. The input index, the null fallback and the output stay the same, so nothing outside SolveInstance needs to change. If there is a test, it should pin down that an unwired filter still produces a condition that excludes no connection, and that a wired filter is passed through unchanged.